When the control method is not tap-screen (for example screen drag, tilt or joystick), the fire button shoots at the last touch point, which is usually the fire button itself, and not at the crosshair. Shots fired in these modes should go where the crosshair is aimed, and firing should leave the crosshair where it is.

Right now the shot's aim point starts from UICamera.lastEventPosition, the last touch. If UseHigherCrosshair is on, it is moved 160 screen pixels up. That fits tap mode, where the finger is the aim. In drag, tilt or joystick mode, though, the crosshair is moved apart from the touch, and the last event is the press on the fire button. So the shot lands under the button. The fix is to take the aim point from CrosshairPos whenever SelectedControlMethod is not TapScreen. CrosshairPos is in NGUI coordinates centred on the screen, so I divide by NGUIScreenSizeFactor() and add half of NGUITools.screenSize to get screen pixels. The higher-crosshair offset only makes sense in tap mode, so it stays in that branch as an else-if and is no longer added on top of the crosshair aim.

A test should switch to screen drag, drag the crosshair onto a crate, hold and release fire, then check that the crate moved and CrosshairPos did not change. Separately, once tilt stops writing an axis, the joystick has to read the device's axis again. Otherwise a stale tilt value makes the crosshair drift and the stick can't aim. InputManager therefore needs to treat a set axis as valid only for the frame it was set in.